Carriers walk out along their path to the place they serve and then simply stop there, so they never come home to the storage or camp they work for. They should walk back to their own building once they arrive. Their work animations are also mixed up: scavengers shoot the flare, while explorers and material carriers kneel. Explorers looking for resources should shoot the flare, scavengers should work on their knees, and ordinary carriers should just carry. Without these fixes the logistics look broken: citizens pile up at construction sites and play the wrong action.

Today `Execute` builds a `PCCitizenPositionChangeOrder` to `path.GetDestination()` and starts the move, and nothing happens after that move ends. The citizen is left at the provider. `AnimationType` maps `PCLogisticRequestResource` to `resource` and `PCLogisticRequestScavenge` to `WorkingOnKnees`. The capsule code plays the flare only for `WorkingOnKnees`, so the mapping is inverted twice. I will map `PCLogisticRequestExplore` to `resource`, leave scavenge on `WorkingOnKnees`, and switch the capsule check so that `resource` plays the flare. Plain carriers then fall back to `deafult`.

For the return trip I hook the outbound move's `EventCompleted` and start a second move from the path's destination to `ExecutorBase.LogisticPoint`. The outbound path already has the right endpoints, but I calculate a fresh `PCLogisticPath` for the way back instead of reversing it. Roads can change while the carrier is away, and a new path probably reflects that. The return order reuses `RequestExecuteCommand`, so the carrier is still tied to its request. A lot can disappear by the time the carrier arrives: the citizen, its `PositionManager`, the path, the executor base or its logistic point, for example if the building is demolished. If any of these is missing, `WalkBack` simply does nothing.

The capsule spawner also needs adjusting. It currently reuses any existing capsule for a citizen. For the return command it has to create a new one, unless the existing capsule belongs to that same command. A test should boot the game and wait for a carrier capsule. It should check that the carrier follows the path tiles monotonically and ends on the path's last tile. It should then check that the citizen is still changing position, which shows it has set off back home.